Calling StartAndWait on the report copier fails because the thread pool it starts is never set up, so no report copying ever runs. The constructor should prepare the pool so that StartAndWait copies every report, in slices spread across the configured number of threads.

StartAndWait calls Start, WaitForIdle and Shutdown on smartThreadPool. Nothing in this class assigns that field, so the call probably throws a null reference, or at best finds nothing queued. The constructor already has maxActiveThreads, totalThreads, recordsPerThread and reports, so it is the natural place to build the pool. I create it with true as the second argument so that it does not start until StartAndWait. I then make a work items group limited to maxActiveThreads and queue one LocalCopy item per slice of reports. Doing this in StartAndWait would also work, but I keep StartAndWait as it is and drop its stale comment.

The slice bounds matter. Slice t starts at t * recordsPerThread and takes Math.Min(recordsPerThread, reports.Count - t * recordsPerThread) items. This is only valid if totalThreads matches the number of slices, meaning no start index passes reports.Count, and I still need to check how totalThreads is computed. A test should confirm that every report is copied exactly once, including a last slice that is shorter than recordsPerThread, and that an empty list does not throw.